The ship-following object does not turn to face the same way as the "Cube" it tracks. Instead its rotation jumps or distorts. It should copy the Cube's yaw (heading) as a real angle while keeping its own pitch and roll, so the follower stays aligned with the Cube.

Right now `Update` reads `GameObject.Find("Cube").transform.rotation.y`, which is the y component of a quaternion, not an angle. It then writes that value into the y field of this object's own `transform.rotation` quaternion and assigns it back. Both sides treat a quaternion component as if it were a heading. The value read is roughly sin(half-angle), and the quaternion written is not renormalised, so the resulting orientation has little to do with the Cube's yaw. That mismatch is the whole bug.

I'll work in Euler angles instead. I read the Cube's `eulerAngles.y`, take this object's own `eulerAngles`, replace only y, and rebuild the rotation with `Quaternion.Euler`. That keeps pitch and roll intact and always yields a valid rotation. Yaw from `eulerAngles` comes back in 0–360, which is fine for `Quaternion.Euler`. Gimbal ambiguity near ±90° pitch could make the decomposed y unexpected, but that is probably unlikely for a ship.

The position-following logic stays as it is. The debug `print` still logs the quaternion's y component, which may mislead and probably deserves a look. A test should rotate the Cube to a known yaw and check that the follower's `eulerAngles.y` matches, with its x and z unchanged.